Toggling an output on the Evolution device gives the caller nothing back. The caller cannot learn the line's new state, and it cannot tell whether the output number was unknown. Callers need that result to update the UI or act on it, without polling the output again.

Today `ToggleOutput` in `EvoOutputAggregate` looks up the output with `HasOutput`. If the output exists, it flips it through `SetOutputInternal(output, !output.State)`. If it does not, it only logs a warning, and the method returns void either way. I'll make it return a nullable bool: the state after toggling, or null for an unknown output. Null keeps "no such output" apart from a real on or off, which a plain bool couldn't do. I also prefer it to throwing, because the current code treats an unknown index as a warning, not an error.

One thing to check is whether `SetOutputInternal` updates `output.State` synchronously. If it only queues a command, reading `State` afterward could return the old value. The signature has to change in `OutputAggregateBase` and in every other override and caller, probably alongside the namespace reshuffle that needs the new `using` lines and a class-specific `Logger`. A test should pin down the returned state after a toggle and the null result for an unknown index.